The test classes label their regions and summaries with codes such as J7, J8 and J10. These codes mean nothing to someone reading the tests and point to no reference anyone can look up. The labels should describe only the feature each region covers, so the tests read clearly.

In GridTests, the class summary says "J7 the lines grid, J8 item availability, J10 the item history panel". The three regions are tagged "J7 Lines", "J8 Availability" and "J10 Item history". The J-numbers look like entries from a numbering scheme that lives outside the code. They add nothing the descriptive words don't already say, and they go stale if the numbering ever shifts. I could keep the codes and explain them somewhere, but that just creates one more thing to keep in sync. Dropping them and keeping the plain descriptions is simpler.

The same labelling appears in FilterTests (J4, J5, J9), LaunchTests (J1 to J3, J16) and ActionTests (J11 to J15), so I'll clean those up in the same pass to keep everything consistent. Only the comments and region names change. No test names, helpers such as Row, Availability and History, or assertions are touched, so behaviour stays the same. The only check needed is that the suite still builds and runs as it did before.